In the use case that loads the template configuration, the local variable holding the configuration is named `bo`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly, without changing how caching or the not-found error behave.

The method may first remove the cached entry. It then reads a `TemplateConfiguracion` from `_cacheService` under `_aplicacionKey` and returns it if present. Otherwise it loads from `_templateConfiguracionRepository.GetAsync(_aplicacionId)`. If that returns null, it throws an `ArgumentException` with "Error Configuración no encontrada". On success it stores the value with `SetMemoryValue` and returns it. The variable `bo` is reused across all of these steps. The name is unclear, and it makes the method harder to read than it needs to be.

I'll rename it to `templateConfiguracion`, matching the type and the repository field. I'll leave it as one variable rather than splitting cache and repository results into two, so the change stays a pure rename. The existing comment already explains that a miss is never cached, so every later call goes back to the store, and I leave that behaviour alone. Existing tests should pass unchanged: a cache hit skips the repository, a repository hit is cached, and null throws.